Two problems in the image class. Bitmaps in formats other than 32bpp ARGB, such as an indexed PNG loaded straight into a Bitmap, are read as 3 bytes per pixel whatever their real layout, so the pixels come out wrong. Copying an image also loses pixel edits: an image that was drawn on, or one built from a size alone, copies back to its untouched state. Pixels should read correctly from any bitmap format, and a copy should carry the edited pixels.

When the constructor reads a bitmap, it locks it in its own PixelFormat and then steps through the data 3 bytes per pixel, or 4 when the format is Format32bppArgb. That works only for 24bpp and 32bpp ARGB bitmaps. An 8bpp indexed image, a 16bpp image or a 32bpp format other than ARGB gets strided as if it were 24bpp RGB, so the pixels read are garbage. The simplest fix is to ask LockBits for Format24bppRgb whenever the source is not 32bpp ARGB. GDI+ then does the conversion, palette lookup included, and the existing 3-byte loop stays correct. I prefer this to adding a case per format. The cost is that alpha is dropped for non-ARGB formats, which the 3-byte path ignored anyway.

Copy builds a fresh 24bpp canvas, fills it white and draws source onto it, then wraps that in a new RImage. Any SetPixel or processing done on this image lives in pixels, not in source, so the copy loses it. An image made from width and height alone probably has no source to draw at all. I'll guard the DrawImage against a null source and give the copy a clone of this image's pixels array. Since it's an int[,], Clone is a full value copy, so edits to the copy won't leak back. I'll also use Brushes.White rather than allocating a SolidBrush that is never disposed.

The tests should cover two things. An indexed PNG opened directly must give the same pixels as the same file loaded through the normal path. A pixel set on a size-built image must survive Copy.